The outgoing OpenConnectionRequest handling in the CIP adapter has small readability problems. The local variable for the commDTM variant is misspelled as "internalSgnalHardwareOpenRequestParameters". A one-use temporary copies AddSystemTagToOpenConnectionRequest before it is passed on. Fix the spelling and drop the redundant temporary so the method reads cleanly and is easier to search and maintain. Behaviour for both the Gateway and commDTM variants must stay exactly the same.

Right now the method handles two variants. If the parameters are CIP open-request parameters, it builds FdtOpenRequestParameters through CIPXMLTransformer.BuildOpenConnectionRequest. It first stores this.AddSystemTagToOpenConnectionRequest in a local named addSystemTag, which is read only once. If the parameters are InternalSignalHardwareConnectedOpenRequestParameter, they are held in a local with the misspelled name "internalSgnalHardwareOpenRequestParameters" and passed to Sequence_OpenConnectionRequest. A final DbC.Assert checks that at least one of the two variants matched. The misspelling makes the name hard to find by search and looks sloppy. The addSystemTag temporary only adds noise.

I'll rename the local to internalSignalHardwareOpenRequestParameters at its declaration, its null check, its use as an argument, and in the assert condition. Missing any of these four spots would break compilation, so the compiler confirms the rename is complete. I'll pass the property straight into BuildOpenConnectionRequest. The property is evaluated once at the same point in either form, so the only change is whether its value goes through a temporary first. I'm not touching the assert message text, the DbC calls or the order of operations. No other file refers to a method-local, so nothing else needs to change. Existing tests for both variants should still pass unchanged. They should confirm that the flag still reaches the transformer and that the assert still fires when neither variant matches.